The tagged field definition mediator and several sibling block-definition mediators are full of casts that add nothing. Examples are casting the context to a notable interface before calling noteChanges, casting the session to the replicated block-definition session type before every edit, wrapping arguments in object casts, and casting a null argument to EntityHeaderProperties. These casts make ordinary calls hard to read and hide what the code actually does. The code should state these calls directly and keep exactly the same behaviour: the same session methods are called, with the same arguments and results.

In this mediator, cancelApply casts getContext() to a notable type just to call noteChanges. setDefaultTag wraps the random number string in an object cast before passing it to getLocalizedString. The view-to-sheet lookup casts the component to IDrawingView and then again to ISheetInhabitant before calling viewToSheet. commitPendingChanges casts getContext().getSession() to IBlockDefinitionSessionReplicated for both changeTaggedFieldDefinition and newTaggedFieldDefinition. It also builds EntityHeaderProperties with a null that is explicitly cast to EntityHeaderProperties. The cause is the same everywhere: a cast that states a type the expression probably already has. Before I drop each one, I need to confirm that the context type exposes noteChanges, that getSession() on this context is declared as the replicated block-definition session, and that IDrawingView inherits viewToSheet from ISheetInhabitant. If any of these is wrong, the code stops compiling instead of behaving differently, so the compiler tells me which casts were load-bearing.

I am only removing casts, not adding helper accessors or changing signatures. The casts look redundant, and narrowing return types elsewhere would widen the change for no gain. The behaviour-bearing cast (IDraftingSession)(session), guarded by an is check, stays exactly as it is. So does the cast on the result of getActiveDraftingComponent. Those casts are real downcasts that this change does not touch.

The one cast that needs real care is the typed null passed to the EntityHeaderProperties constructor. If that class has more than one two-argument constructor whose second parameter is a reference type, a bare null becomes ambiguous or picks a different overload. I have to check the constructor list before removing it. The same check applies to the object-cast arguments passed to getLocalizedString and to Equals: I need to be sure no more specific overload starts winning once the argument keeps its own type. The sibling mediators for block instances, labels and chamfers use the same patterns, including the Container casts on jgl collections and the Observable cast on the selection. They should be cleaned up the same way so the style stays consistent.

Testing should show that nothing changes. When a preset is created, committing with no existing definition still calls newTaggedFieldDefinition with the current layer id and a null parent header. Afterwards it still sets a fresh random tag. Committing with an existing definition still calls changeTaggedFieldDefinition. Cancelling still notes changes, resets attributes and deactivates. viewToSheet still returns the drawing view's transform.